In this Unity service code, several local variables have vague placeholder names. Examples are tempUserAuth for the login record read from settings and obj for a parsed Google error. They make the startup login and the error handling harder to read. Give them descriptive names without changing behaviour.

At startup the constructor sends the stored account list and then reads "userAuth" from settings. If that value is non-null, it fires TryLoginWithUserAuth without awaiting it. The local is called tempUserAuth, but nothing about it is temporary: it is the login record that was persisted earlier, so I'll call it storedUserAuth. Further down, an error response body is deserialized into a GoogleErrorResponse held in a variable named obj. Its error.message is then passed to OnFailure on the main thread. googleError says what the value is. This is a naming-only cleanup that matches the same sweep in the API service (loginSuccessful, userAuth) and the app-interface code.

Both are method locals, so no callers are affected. I only need to make sure each new name doesn't shadow an existing field or local in the same scope. A rename shouldn't need new tests. Existing login-at-startup and failure-callback tests, if there are any, should pass unchanged. The main thing to check is that the OnFailure message text is still taken from error.message.